Several methods across the DTM library store a result in a local variable only to return it on the very next line. This adds noise and gets flagged by static analysis. The returns should be direct, and behaviour should stay exactly the same.

In the PumpDrive firmware code, the motor-parameter loader builds a MotorParametersEntry from motorParameters, assigns it to a local oddly named fwFilesSelectionEntry, and returns that local. The versions loader does the same with the list from LoadFWFilesInformation(fileInfo.FullName). The locals carry no meaning, and the first name is misleading because the object is not a FWFilesSelectionEntry. Returning the expression directly removes the noise. It also keeps the first return inside its try block, so the catch still covers the constructor call.

The same pattern shows up in the high-level command factory and the parameter upload code, so I'm fixing those too for consistency. I'm keeping the comments that explain the cast-to-null and InvalidCastException behaviour. No logic changes, so existing tests should pass as they are. A regression check only needs to confirm that each method returns the same object it did before.